Hero type is checked with the bare numbers 100 (player hero) and 200 (teammate, the "外星人" partner) all over the codebase. This includes the HeroControler default parameters and red-dot prompt checks, the role panel, the hero icons, the gift and weapon-change screens. A reader can't tell what 100 or 200 means without hunting for it, and a typo or a future renumbering would silently break things. The type values should come from one named definition on HeroData, and every comparison and default should use it. Behaviour must stay exactly the same.

Right now HeroControler takes `int _heroType = 100` as the default in GetAllHeroDataShouldShow, GetAllBuyHeroData, GetPrompt_Level and GetPrompt_Star. The two prompt methods also compare `_heroType == 100` and `_heroType == 200` before gating on GameRunningData.Instance.CurrLevel. The same literals are compared against `Type` or passed as arguments in PanelRoleController, HeroIconScript, GiftControler, WeaponItemScript_PanelHero and PanelHeroWeaponChangeControler. Nothing ties these numbers together.

I'll give HeroData two public constants, TYPE_HERO for 100 and TYPE_TEAMMATE for 200, and swap them in at every site. They have to be `const`, not static readonly or an enum. C# only accepts a compile-time constant as an optional parameter default, and the signatures keep taking `int`. An enum would force casts at every call site and probably in the data loading that fills `Type`, which is more churn than this cleanup needs.

Some numbers stay as they are on purpose. The `CurrLevel < 200` threshold in the prompt checks is a level gate that happens to equal the teammate type; it is not a type, so it keeps its literal. The same goes for the `< -1` hero threshold. GiftControler's default `heroType = -1` is a "no type" sentinel, not a hero type, so it stays too. After the replacement I'll search for any remaining `== 100` or `== 200` type checks, for example on partner code paths, to catch ones I missed. There is no new logic to test. A quick check should confirm the two constants equal 100 and 200, and that GetAllBuyHeroData() with no argument still returns the same list as before.